A gift on a fruit slot can be opened more than once. Clicking it while its opening animation is still playing starts the opening sequence again, and so can a second click, so the gift's effect and animation can run twice. Once a gift has started opening, further opens should be ignored until it finishes, and a freshly set-up slot should start in a clean state.

Right now OpenGift stops the "ShowGiftFX" coroutine, which is the auto-open timer, and then calls DoOpenGift. DoOpenGift starts "OpenGiftFX" without any check. Stopping the timer only stops the automatic path from racing the click. If OpenGiftFX is already running, from an earlier click or from the timer firing, another click starts a second OpenGiftFX. isShowGift does not help here, because it only goes false at the end of OpenGiftFX, after SetFruitAnimation(1).

I'll add an isOpeningGift field. DoOpenGift sets it before starting the coroutine, and OpenGiftFX clears it next to isShowGift at the end. OpenGift returns early while the flag is set. That lets the gift already opening finish, instead of stopping and restarting it. The slot's setup, where isVipLocked and isShowGift are reset, has to reset the flag too, or a reused slot could stay blocked. The flag needs to be set in DoOpenGift rather than in OpenGift, so the auto-open path is covered as well. A test should pin down that a second OpenGift during OpenGiftFX has no effect, and that a later gift on the same slot opens normally.